When a spectator leaves the game, the host's view of that spectator is not cleaned up properly. RPCs keep being addressed to the departed viewer after the "Spectators" count drops. Disconnect handling should release exactly the leaving player's spectator view, so nothing more is sent to someone who is gone.

Right now OnPhotonPlayerDisconnected sends RPC_Disconnect to all with the player's NickName and player.ID. The second parameter of RPC_Disconnect is meant to be a view id, not a player id. The two number spaces differ, so the handler probably fails to find the right spectator view, or finds the wrong one. The stale view then stays alive, and RPCs such as animation sync keep targeting the viewer who left. I'm not changing RPC_Disconnect's signature, because every client already expects that shape. Instead I look up the leaving player's view in playersViews by matching ownerId to player.ID, skipping null entries. If no view is found, I send 0, and RPC_Disconnect should treat 0 as "no view". That case still needs a check in the handler.

The test should remove a remote viewer and check that the label reads "Spectators: 0". It should then clear the recorded remote RPCs, run a few frames, and assert that no RPC is aimed at that viewer. That pins down the cleanup itself, not just the displayed count. The rest of the test, switching mode and getting a local spectator again, checks that the view list stays usable afterwards.